The machine-placement loop in the gacha select scene names its locals `gachaLotteryMachine` and `gachaLotteryMachine2`. The names do not say which one is the prefab and which one is the spawned instance, so the loop is hard to read and easy to misuse when it is edited. The locals should get names that describe their roles. Behaviour must not change.

The loop reads `settingData.prefab` into a local called `gachaLotteryMachine`. It then clones that prefab under `positions[i]` for each of the `machineCount` entries and stores each clone in `gachaLotteryMachine2`. The clone gets `Setup` with the atlases, the group info, the gacha info and the `OnTapLotteryMachine` delegate, and is then added to `_machineList`. The only thing that separates the template from the live instance is a trailing "2". Someone editing the loop could easily call `Setup` on the prefab or add it to the list by mistake. I'll rename the prefab local to `machinePrefab` and the per-iteration clone to `lotteryMachine`. That way the names carry the distinction.

I considered inlining `settingData.prefab` at the clone call and dropping the local altogether. A named local keeps the clone line short and states the intent, so I'm keeping one. This is a rename only. The clone target, the position indexing, the arguments to `Setup`, the list insertion and the detail-button logic that follows all stay as they are. Both locals are scoped to this method, so no other file references them. No new test is needed; existing scene behaviour is what has to hold. I'm doing the same kind of `…2` cleanup in `EventCutieRankingDetailScene`, where `totalPageEntries2` becomes `entryCount`.